Custom data locations set in the environment file are ignored when the HTTP settings are loaded for the first time. McConfig always falls back to the built-in DataPath, so the application folder and McHttpProperties.xml end up in the default place. When an environment file exists, its DataPath should decide where settings live.

Today GetHttpSettings makes sure _env exists before anything else, because every path helper reads _env.DataPath. When _env is null it always builds a plain new McEnvironment. Whatever the environment file at GetEnvPath() says is never used on that path, so GetAPPFolderPath and the HTTP properties file point at the default location. The smallest fix sits at that lazy initialisation. When File.Exists(GetEnvPath()) is true, I load the environment through LoadEnvironment. Otherwise I keep the built-in default, so installs without a file behave exactly as they do now. I would rather not load the file eagerly somewhere else, because the comment already says the helpers depend on GetHttpSettings having run first. I also update that comment.

The test in McConfig's test class needs to pin this down. It writes an environment file with DataPath "D:/Custom" to the path GetEnvPath returns and resets the private static _env through reflection. After Settings.Reload and GetHttpSettings, it checks that GetAPPFolderPath returns the backslash form "D:\Custom" and that McHttpProperties.xml was created there. Cleanup deletes the file, sets _env back to a default McEnvironment and reloads, so other tests keep the default paths.